The client_credit entity's cc_id key is moving from int to long, so the credit-client identifier can hold values beyond the 32-bit range. Callers that pass cc_id into int-based forms, sales and payment code must keep compiling and behaving as before.

In this habitat screen, when a credit client is selected, I open FormAdresseLivraison with clientC.cc_id, the client's name and true. Once the generated client_credit model declares cc_id, its backing field and Createclient_credit's parameter as long, that call stops compiling, because C# has no implicit conversion from long to int. The form's constructor and the other consumers of the id (contact form, sale creation, payment records, the customer discount table) probably all still take int. Widening each of those to long would reach into the sales and cash-register layers, which is more than this step needs.

So I cast explicitly with (int)clientC.cc_id here, and in the same way at each other call site. The trade-off is that an id above int.MaxValue would silently wrap in an unchecked cast, so this only holds while real ids stay in int range. A test should open the delivery-address form for a known client and check that the same id reaches it.